Java collection and wrapper declarations that use generic types, such as `java.util.ArrayList<Integer>` or `java.util.HashMap<String, Integer>`, are converted as plain objects. Calls like `add`, `get`, `put`, `remove` and `isEmpty`, and null checks on boxed values, come out as Java-style calls. They should map to their C++ container and optional equivalents, as non-generic uses already do.

Today, in the `ArraySuffix.Length == 0` branch, a type with `TypeArguments` is forced to `BasicTypeKind.None`, the same as a registered class. Only plain unregistered names go through `BasicTypes.Classify`. As a result a generic type never reaches the `Other` path, so its name never sets the collection or optional flags. That is why `names.add("q")` stays `add` instead of becoming `push_back`. A generic type is a class type, so I will classify it as `Other`. Registered classes should still stay `None`.

I am not running the generic name through `Classify`, because the kind for a generic is fixed as `Other`. The flags should then follow from the name in the code below. I still need to check how that path handles a name with type arguments. The existing registration test expectation needs to change to `names.push_back(L"q");`. A new test should cover `push_back`, indexing for `get`/`set`, `emplace`, `erase`, `empty`, and `!current` for an `Integer` null check. Separately, the `IndexOfCode` search in `ExpressionHelper` should start after the type name rather than at 0.